When the motor configuration is reloaded and activated, motor task T1 should end up with Commande set to 102 and CommandeAfter set to "101" (the Active value). Only Commande is persisted today, so the stored CommandeAfter stays stale. The task's follow-up command is then wrong after a reload.

In the business code that prepares a motor task, the code sets motor.Commande to 102 and motor.CommandeAfter to the integer value of CommandeList.Active as a string. It then calls only SqlUpdateCommandeMoteurTask, sleeps, and catches exceptions. So the in-memory CommandeAfter is never written back. Anyone who reads the task from the database with SearchMoteurTask gets whatever CommandeAfter was there before. Because SqlUpdateCommandeAfterMoteurTask already exists for that column, I will call it right after the Commande update. I won't widen the first update, since that could affect its other callers, which I still need to check.

The test extends the existing engine test. After checking that no processes are active, and before Stop, it calls moteur.ReloadAndActivateConfig(). It then fetches the single task where M_CODE = 'T1' and asserts that Commande is 102 and CommandeAfter is "101". Comparing both in one array keeps the pair together. The assertion expects the Active value of CommandeList to be 101, which I should confirm.